After a UI display is released, it still reacts as if it were alive. A prefab load that finishes late still gets instantiated and bound to the dead display. A released display also keeps receiving focus and tap handling from the display it was registered with. Once released, a display should do nothing further.

Two things in the display code keep a released object in play. In Create, the async prefab load callback runs whenever the load finishes. It always instantiates the loaded template and calls dis.bind, even if dis was released while the load was pending. That leaks a GameObject and fires EVENT_UI_START on a dead display. The fix is to return early when dis.isRelease is set, before Instantiate. I do the check at that point, not by trying to cancel the load, because the callback is the one place that sees the final state.

In the release routine, _focusDisplayList is cleared, but the display never takes itself out of the list held by the display it is registered with. The parent keeps the stale entry and goes on dispatching focus to it. So on release I remove this from _focusDisplay._focusDisplayList, guarding against null on both, and then null out _focusDisplay. The test should set focus, release the guard, tap, and assert that focus is false.